Across the V4xx domain classes, the lazily built type descriptors are created with the bare name `TypeDescriptor`. Which type that name resolves to depends on what else is in scope, so it can become ambiguous or bind to the wrong class. Every class should reliably build the Foundation implementation of the descriptor. Its metadata, such as XsdName, QualifiedName and Description, should stay exactly as it is today.

Each class exposes a static `ITypeDescriptor TypeDescriptor` property. On first access it checks whether `_typeDescriptor` is null. If so, it builds `new TypeDescriptor(typeof(...))` and then fills in XsdName, QualifiedName and Description, for example "BSW-TRIGGER-DIRECT-IMPLEMENTATION" or "BSW-VARIABLE-ACCESS". The property shares its name with the class it constructs, and the constructor call relies on whatever `using` directives are in the file. If another type called `TypeDescriptor` is reachable, the call probably becomes ambiguous or resolves to the wrong type. Which other types are in scope still needs a look.

I could add a using alias per file or rename the property. Renaming would break every caller of the public static property. Aliases spread across many files and depend on each file's using list. Writing the full name, `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`, at each construction site is local and clear, and it leaves the null check, caching and metadata assignments untouched. The same edit has to be made in every V4xx class that builds a descriptor this way, including the interface-style ones like `IIdsmSignatureSupportAp`. A test should check that the project compiles and that, for example, `BswVariableAccess.TypeDescriptor` returns the Foundation type with the XsdName "BSW-VARIABLE-ACCESS".